The HTTP handler keeps its own copy of the routine that tidies an exception's stack trace before it goes into an error message. The same cleanup belongs in the shared utility code that other parts of the application use. Two copies will drift, and then HTTP errors will read differently from errors logged elsewhere. HTTP request failures, both web exceptions and general exceptions, and the URL-tagged error report should use the one shared cleanup. The message wording and logging behaviour should stay as they are.

Today the handler builds three error messages with an unqualified CleanStackTrace call. Two are in the request path's catch blocks, with a "Req# {reqNum}: WebException:" prefix and a "General Exception:" prefix. The third is in the error report that prefixes the filtered LogURL (or an empty string) and webExtraInfo. That call probably resolves to a helper that lives with the handler itself, so the trimming rules for HTTP errors sit apart from the rest of the codebase. The fix is to have all three messages call PRIRONOR.Util.MiscUtil.CleanStackTrace.

I write the call fully qualified rather than adding a using and keeping the short name. The file already spells out PRIRONOR.Util.MTLogging, MTError and MTErrorObj everywhere, so this matches. It also leaves no doubt about which method runs while the local helper still exists. The shared method has to accept a plain Exception, since it gets both the WebException and the general one. Only the text inside the message changes. The prefixes, the ErrorLogLevel gate, and the AddError call with its System/ERROR/Abort arguments, raw exception and "HTTP" category all stay the same.

Next I search the handler and its partials for any remaining callers of the local CleanStackTrace. Once none are left I delete it, so there is a single copy. I also compare its body with the shared version, so that output the logs or support tools rely on, such as frame filtering, does not change without anyone noticing. A test should throw a WebException and an ordinary exception through the request path and check two things. The logged message should carry the expected prefix followed by exactly what the shared helper returns. AddError should still receive the original exception object.